When an employee without kitchen-print rights presses พิมพ์ครัว and then accepts the prompt for someone with the right to type a PIN, the PIN check looks up the wrong permission name. As a result, a manager who holds the "print ticket" role probably still cannot approve the kitchen send. The override should check for the "print ticket" role, and it should behave the same way on every order screen.

When the kitchen-print permission check fails, the order screen shows the "พนักงานไม่มีสิทธิ์์พิมครัว" prompt. If the user clicks OK, the screen sets LogInauthen.type to "Thread's print kit" and then opens the PIN dialog. That string does not look like a role name. LogInauthen probably checks whether the entered PIN's employee holds a role named by type, and roles live in tbUserRole under names such as "print ticket". So the override is probably checking a role that nobody holds. The fix is to make type the string "print ticket". Adding "Thread's print kit" as a role in the data instead would only keep two names for one right.

The same literal appears in both branches of this Order_dev file, and copies also exist in the other Order_dev and Order_frm partials. All of them need the same change so the screens stay consistent. The surrounding logic stays the same, including the MsgBox and the dialog text.

A test should first remove "print ticket" from employee 52002. Then, in the order, it should show that the employee's own PIN is refused with the message and that the manager's PIN lets the line reach ordstat "ครัว".